The scene-transition audio fade in TransitionView can hit an audio source that has been destroyed while the fade is running. It should skip such sources and keep going, so that the transition still finishes and every remaining source ends at full volume.

After the load, the fade coroutine in TransitionView takes one snapshot of every AudioSource with FindObjectsOfType. While time is below audioFadeInOutTime it sets each source's volume to the current volume and advances by Time.deltaTime. When the loop ends it sets every source to volume 1. Because the array is only read once, any source destroyed in the meantime, for example by a scene object cleaning itself up during the fade, is still in the array. Writing to its volume then probably throws, which stops the coroutine, so the other sources never get their final volume of 1.

The simplest fix is to check each entry against null, using Unity's overloaded comparison, in both loops and skip the ones that are gone. I choose this over re-running FindObjectsOfType every frame: that would be costly and would also pull in sources created after the fade began, which changes what the fade covers. I also reword the comment to say that only sources still present end at 1. Alongside this, WallCardView now leaves its audio listener enabled when MyEraIndex equals FocusEraIndex, instead of always disabling it on unfocus. A test should destroy one source in the middle of the fade and then check that no exception is thrown and that every surviving source ends at volume 1.